Opening the network setting wizard, or saving from it, overwrites the shared "saved NSET" in DataManager with the NSET of the setting being edited. Other screens that rely on that saved value end up reading the wrong data. The wizard should leave the shared state untouched.

Right now the NetworkSettingWizardViewModel constructor takes the selected setting from DataManager.Instance.SettingDataStore and then assigns its NifData.Data.Nset to DataManager.Instance.SavedNset. The comment says this is so the edit pages can read the NSET of the setting being made. Save() makes the same assignment again before it sets the NWST and ACTS boxes at index 0 and calls setting.UpdateBinary(). SavedNset is global state, so just opening the wizard replaces whatever another flow stored there, and cancelling out does not restore it.

I plan to drop both assignments so the wizard works only on its own setting object. An alternative is to save and restore the previous value, but that is fragile, and the wizard already holds the NsetBox it needs. Before I do this, I need to check whether the edit pages still depend on SavedNset. If they do, they should get the NSET from the selected setting instead. A test should check that constructing the wizard and calling Save leave SavedNset unchanged, and that the setting's NWST and ACTS are still updated.